The device edit page has no simple way to show the schedules of the device, wall or group it is editing. Building the schedule list today means assembling the query ids by hand from the edit page's models. The page should open the schedule list for whatever it is currently showing and load it right away.

Today PeriodTimeListViewModel is built from a reFileAndDevsApiModel, or from a mode. A caller on the edit page would have to fill devid, mergeid and houseid itself from ControlDeviceEditViewModel's DataModel, MergeModel and HouseModel. Loading then runs through the refresh command's ExecuteRefreshCommandAsync, which is private plumbing rather than something a page can call. I plan to add a constructor that takes the owning ControlDeviceEditViewModel and chains to the existing model constructor, so the id mapping lives in one place. I also plan a public InitData that simply returns the refresh.

Edge cases: any of the three models may be null. For a bare device, for example, only DataModel is set, so the ids are read with null-conditional access and the unset ones stay null. Whether the backend treats a null mergeid or houseid as "not filtering" still needs a look. The constructor uses ZendeTix.Core.Service, so that using directive has to be added. ControlDeviceFileEditViewModel's model parameter is becoming optional alongside this. A test should pin down that each owner state maps to the right id fields, and that InitData fills the list.